In the enemy mission scene the starter enemies (spider, rock, ghost, probe and cube monster) share a walled pen in the far west. Packed together, they get in each other's line of fire. The player sees them only through two doors in the north wall. As a result, a run past them cannot count on each one shooting at the player. The starters should be laid out so the player can walk past and reliably draw fire from every one of them, on easy difficulty, without the enemies hitting each other.

Smaller fixes are also wanted:
- All sidekicks should share one bullet prefab.
- The boss's health boost effect should last longer.
- The scene's header comments should match the new layout.

Today MakePen builds a pen from five walls. A partition splits off the cube monster, whose rings hit anything, in the west half. The spider, rock, ghost and probe sit together in the east half, between about x -39 and -36. The only view in is through the two gaps in the north wall, both meant to be seen from (-42, 12). Enemies in this scene see the player only within a few units. The test for this area walks there and then has to catch a shot from every starter. With four enemies in one room, they can block each other or shoot each other instead of the player. That makes the result depend on where they drift.

I want to give each starter its own space. MakeCubicles builds six thin walls from y 13 to 19, five units apart starting at x -48.5. That makes five cubicles open to the south, with one enemy at y 16 in the middle of each, at x -45.5 through -25.5. Order matters little, but I keep the cube monster in the westernmost cubicle, at[0], next to the probe, then the ghost, the rock, and the spider nearest the start.

A path along y 8 passes just below every cubicle. Each enemy then sees the player in turn, and the walls between cubicles keep its shots off its neighbours. Separating the enemies keeps them out of each other's line of fire, and the player still meets them one at a time.

The ghost is the likeliest to leave an open-fronted cubicle. I set isEnemyStationary on it so it probably stays put. The probe keeps its drag, laser sight and eye. The cube keeps its muzzle, sprite and chatter. The cubicle walls are new walls, so the nav tile map built afterwards from navRows should pick them up through Wall. I still need to check that Wall marks the nav rows for fractional coordinates like -48.5.

The sidekick bullet is currently built inside MakeSidekick. That means four "Sidekick Bullet" prefabs, one per sidekick, all identical. I move its creation into MakeHostages, call Host.Prefab on it once, and pass the same Bullet to each sidekick. Passing the bullet itself assumes Host.Prefab turns the object into the asset in place. The old code read the component back off its return value, so I need to confirm they are the same object.

The boss's health boost effect lifetime goes from 0.5 to 1 second, so the effect stays visible for longer. I also update the comments: the header now says south-east for the sniper, MakeEnemyRange's summary matches, and Starter's summary describes the shared blast for blood and death.

The starter test should start on difficulty 1 so the player survives. It walks up-left to reach y 8 east of the cubicles, then steps west five units at a time, pausing under each cubicle. It should collect shot names and assert that all five kinds fired, that the player lost HP, and that there were no exceptions. The alarm test now checks that exactly one trooper arrives, and that the reinforcements are at one of the spawn points.